Sending a mail through the SMTP sender with no attachment bytes (a null body) does not work today. The message should still go out with an empty body. I also want the interoperability test to show that an attachment-less standard-text message arrives at the test SMTP server with an empty body, so this case stays covered.

In the send path, `attachment` is assigned straight from `attachmentBytes` before the switch on `mail_Type`. So when a caller passes null, the later encoding of the attachment probably fails before anything reaches the server. The simplest fix is to treat null as an empty byte array at that assignment, so every format branch sees a valid, zero-length buffer. Adding null checks in each branch would repeat the same handling in several places. While in this code I also want `errMsg` set to an empty string up front, so it has a defined value.

Other problems show up on this path. The response reader decodes the whole `arrDataBuffer` and not just `intCount` bytes. `DoesStringContainSMTPCode` searches a fixed 10 characters and will throw on a shorter reply. Text bodies need dot-stuffing for lines that begin with a period. The new test sends "No attachment" as `mftStandardText` with null bytes and asserts the received body concatenates to an empty string. The existing messages and the refused-recipient 553 check stay as they are.